The main menu scene has no way to play over a local network. There are single-player, pass-and-play and online lobby panels, but nothing for hosting or joining a LAN game. The menu should get a "LAN Game" entry that opens a LAN lobby. From there a player can create or find a room, see who holds each seat (four players and the government), take a seat or watch, start the match, and leave. Without this the LAN flow can't be reached from the menu, and it can't be exercised end to end.

The main menu builder wires the menu, options, encyclopedia, quit and the single, pass-and-play and online panels. None of them leads to a LAN lobby. A NetworkManager component for Unity's legacy networking exists, with CreateRoom, SearchForRoom, the TakeOnlineSlot methods, StartGame and LeaveRoom, but no scene object carries it and no button calls it. The fix is to build that lobby in the scene and link it to the menu.

I add a disabled "LanLobby" UIUtility panel under ui. A "LAN Game" menu button disables the menu, enables the lobby and calls GameManager.instance.InitOnlineName(), so the host has a name before it claims a seat. NetworkManager persists across scene loads, so I create it as a root object with a NetworkView rather than placing it under the panel. That way it survives the switch to Demo and can receive RPCs. Its serverStatusLabel and five playerLabels (four slots plus government) are labels on the panel. The buttons map one-to-one onto the manager's methods.

Leaving has to undo the lobby state, not just hide the panel. Both the explicit Leave button and the panel's back action therefore call net.LeaveRoom before disabling the lobby and re-enabling the menu. Without that, backing out would keep a registered room alive. The quit button's back handling stays as it is.

The test should pin down the whole flow. After clicking through the splash and language screens, clicking btn_lan then btn_create should make lbl_status read "Room Room 101 registered. Waiting for player", and the master server should list a "LandscapeWELROTROGame" host named "Room 101" with the local guid. Next, a simulated remote peer sends RegisterName "bob" and RequestOnlineSlot 1 through the NetworkView found on the "NetworkManager" object, and the host clicks btn_p1. At that point slot 1 should show the host's non-empty online name, slot 2 should show "bob", government should read "-Available-", and onlinePlayerIndex should be 0. Finally, Start should load Demo with the message queue running. The test depends on the exact object names, so the panel and manager names must match what it looks up.